The axis/grid data class has several faults that show up as wrong axes. A copied axis loses its notches and alignment, and a reset leaves old notches behind. When the lower end falls between grid steps, for example 7.5 with a step of 10, the first auto line lands below the axis instead of inside it. An empty entry in a mask string such as "5," or "20--" makes parsing fail instead of matching nothing. Changing the mask never unmasks lines the new mask no longer covers. Labels ignore the axis power, and "1,05" is shown as "1". All of these should behave correctly.

I have several small, independent bugs in CGraphData. The copy constructor copies GridLines, AutoGridLines, m_size, m_Indent, m_Power and MaskRang, but not Notches or m_Align. A copy therefore shares nothing useful with its source on those two fields. I will allocate a fresh Notches array of the same length and CopyTo it, as is already done for the line arrays, so the copy does not alias the original. I will also copy m_Align. For the same reason, the reset routine that clears and resizes GridLines and AutoGridLines to zero should do the same for Notches, or notches from a previous setup survive the reset.

In AutoGrid the start line is computed with an int cast on min/step, and the comment claims this lands "at or just past the lower end". Truncation toward zero only does that for negative values. For a positive lower end like 7.5 with step 10 it gives 0, which is below the axis. Math.Ceiling gives the next multiple at or above the minimum regardless of sign, and that is what the comment describes. Floor would be the other obvious choice, but it also yields a line below the axis, so Ceiling is the right one. The loop bound, i < max, stays as is. A test should check that for min 7.5 and max 100 the first line is 10, and that 0..100 still produces lines 0 through 90.

StrParsetoDouble reads str[0] first, so an empty string throws. Empty pieces probably arise when IsMask splits a mask such as "5," or "20--" and parses each part. Returning NaN for an empty string is a good fit, because every comparison with NaN is false, so the empty entry matches no value or range. That needs no special handling in the callers, though I should look over IsMask to confirm it only compares the parsed values. Tests should check that "5," still masks 5 but not 0, and that "20--" masks 20 but not 25.

SetMask only ever sets the Mask flag to true. Lines masked by an earlier mask stay hidden after the mask is narrowed. Assigning the result of IsMask directly makes each flag follow the current mask, which is what callers changing the mask expect.

MakeLabel computes its divisor from Math.Pow(10.0, 0) on both branches, so m_Power is ignored and e is always 1. Using -m_Power for the negative branch and m_Power otherwise restores the scaling: 1/10^|p| for negative powers, 10^p for positive. The trailing-digit trimming is also wrong. It finds the first '0' after the comma, so "1,05" is cut at the zero right after the comma and then loses the comma, leaving "1". What is wanted is to drop only trailing zeros. Taking the length of the text with trailing '0's trimmed gives that cut point. The existing check that drops the comma when the cut sits right after it still works. This branch only runs when a comma is present, so integers like "20" are untouched.

The label test has to run under a comma-decimal culture such as ru-RU, because the code looks for ','. It should restore the previous culture afterwards. It should pin "1,05", "0,05" and "20" with the default power of zero.